Blend bitmap sources that know their pixel format can only expose Destination and Source through the untyped interface, so internal code loses the pixel type. I want a typed view for internal use, while the public untyped interface stays exactly as it is for callers.

Right now this file declares the public IBlendBitmapSource, with untyped Destination, Source and BlendMode. Its summary talks about VerifyNotDisposed and InnerRef. That describes how one implementation behaves, not what the interface promises. I'll move the untyped interface unchanged into its own file, with a summary that says it blends Source over Destination using BlendMode. This file then becomes an internal IBlendBitmapSource<TPixel>, constrained to unmanaged and INaturalPixelInfo. It redeclares Destination and Source as IBitmapSource<TPixel> and satisfies the untyped members through explicit default interface implementations. Implementers therefore write only the typed properties, and this relies on IBitmapSource<TPixel> converting to IBitmapSource. BlendMode isn't redeclared, so implementers still supply it. Keeping the generic interface internal avoids adding to the public API.

Existing implementers probably need to move to the generic interface and drop their hand-written untyped properties. I still need to check those implementers. A test should pin down that reading Destination and Source through IBlendBitmapSource returns the same instances as the typed properties.